In the Settings dialog, pressing Defaults and then closing the window without Apply should change nothing. Today the defaults seem to take hold straight away, so a later Regenerate of an album builds its medium images at the default width instead of the width the user had set. Defaults should only refill the dialog's fields. Only Apply should commit them, and at that point the album's copies should be rebuilt at the new size. Users need a way to back out of the dialog without losing their settings.

The width an album is built at comes from the shared settings object, the one whose DefaultSiteWidth, MainImageWidth and DefaultThumbnailHeight fields the save test already reads. I suspect the Defaults button handler writes the stock values straight into that object, or into the saved configuration, instead of only into the dialog's controls. If so, closing the dialog does not undo anything, and the next buttonBegin_Click makes the medium images at the default width. I still need to read the dialog code to confirm where the write happens.

The fix is to keep Defaults inside the dialog. It should fill the text boxes and check boxes from the stock values and leave the live settings alone. Apply stays the single place that commits them. There is another option: snapshot the settings when the dialog opens and restore them on close. I don't want that, because it leaves a window where other code can see the wrong values, and it still leaves two paths that write the settings. After Apply, the album in view should be regenerated at the committed width, so its medium copies go back to the default.

The test should cover both paths in one window. First, drop an album folder whose images come out 300 wide, which is probably what the fresh test configuration sets. Open Settings and have an Application.Idle hook press Defaults and close the dialog. Then Regenerate and check that medium/a.jpg is still 300 wide. Next, open Settings again, press Defaults and then Apply, and check that the same file is now 2000 wide without another Regenerate. The hook has to remember which dialog instance it already handled so it does not act twice. It also has to be removed in a finally block, next to CloseMainWindow.